MatchTests' Aside helper plays a fixture between two other clubs so the engine can be tested. It already puts back the career's teams and next fixture when it is done. It does not put back the association and continental-competition match bans. Playing the aside fixture counts those bans down, so suspensions in the running career change and later tests are affected. Aside should leave the bans exactly as it found them. Separately, one match test also checks that the tactics screen is gone after Confirm, and that check should no longer be part of it.

Aside builds two fresh teams and loads a fixture the way Matchday does, through Game.PreFixture and Game.LoadFixtureToSE. Then it hands the PitchHolder to the play callback. Its finally block restores g.g_tm and g.g_matchday_nextfix and destroys the scene objects. PreFixture also counts down match bans, and that state lives on each association's MatchBan and each continental competition's matchban, which are int-to-int dictionaries. Aside touches neither, so every aside match quietly shortens real suspensions. I will take copies of both before the try block. I key them by the association and competition objects, and each copy is a new Dictionary<int,int>, so the count-down cannot change my snapshot through a shared reference. In finally I assign the copies back to MatchBan and matchban. I replace whole dictionaries rather than re-adding entries, because that also restores entries the count-down dropped and removes keys that were added. This assumes the g_association and g_continentalCompetitions collections themselves do not gain or lose entries during the aside match, which seems likely. I will update the doc comment to say bans are restored.

The tactics test also asserts Active(Tactics) is false right after clicking ConfirmBtn. I will drop that assertion and keep the click and the match finish, since the test's point is the mentality and the result. A good check for the ban fix is this: record the ban dictionaries, run Aside, and assert the contents are equal afterwards.